Renaming a loaded world can leave it half-renamed. If moving the world's .dcda data file fails, for example because a file with the new name already exists, the .dcdi file is still moved and the project is saved. A failed data move should rename nothing.

Today, when Apply is enabled and the name in levelNameInput differs from activeProject.mWorldName, the .dcda move sits in a try/catch that only logs ex.Message. Execution then continues to the unguarded .dcdi move. So a blocked .dcda move still renames the .dcdi, and the project is probably saved under the new name while the data stays under the old one. A .dcdi failure already throws out of Apply. The simplest consistent fix is to rethrow after logging in the .dcda catch. That keeps the log line and makes both failures behave the same way: the .dcdi is not moved and nothing further in Apply runs. I don't reverse the order or add rollback, because with the .dcda moved first there is nothing to undo when it fails. The comment needs updating to match.

One case is still open. The .dcda moves and then the .dcdi move fails, which leaves a half-renamed world. This change does not fix that. A test should put a Gamma.dcda in the way, then apply the name "Gamma" to the loaded Beta world. It should assert that Beta.dcdi and Beta.dcda still exist and that no Gamma.dcdi appears. The test calls OnClick through Commands.Run directly, so the rethrown exception probably surfaces there. I need to check how that path handles it.